A test that starts the broadcast layer forces the process-wide broadcast mode to Streamer and never puts it back. Other tests running afterwards in the same process then see a mode they never chose. The test should restore the setting it changed once it finishes.

The test calls clsMain.SetApplicationValues, then overwrites static settings on clsVariables. These include RegistryBCastMode set to Streamer and the NSE equity and derivative ports. Its cleanup already removes the service instance and resets clsBcastHandlerLayer._RecevingPortNo to 6455. It leaves RegistryBCastMode as Streamer. Because clsVariables is static, that value leaks into whatever test runs next in the same process. Those tests would then take the streamer path depending on run order.

I'll capture the current mode right after SetApplicationValues succeeds and just before the test forces Streamer. Then I'll assign it back in the same cleanup block that resets the port. That way it is restored even when an assertion throws. Capturing after SetApplicationValues means I restore whatever the application setup established, not some hard-coded default. The port values the test writes probably deserve the same treatment, and that still needs a look. The check is that running this test alongside one that reads RegistryBCastMode no longer depends on order.